The SetDevicePermanentSetting proxy sends a request body the device does not accept, and it does not read the device's reply. The request element ends up wrapped inside another element, and the response is expected inside a wrapper the device never sends. The request element should sit directly in the SOAP body, and the response element should be read directly from it, so the call actually works.

Right now AppReqSetDevicePermanentSetting uses SoapDocumentMethodAttribute with literal use and SoapParameterStyle.Wrapped. In that style the serializer wraps the parameters in an element named after the method. The parameter is already marked as the AppReqSetDevicePermanentSetting element in the OpenAPI-3-0 namespace, so the body nests one AppReqSetDevicePermanentSetting inside another. On the way back, the wrapped style expects a response wrapper around AppResSetDevicePermanentSetting. A device that returns that element bare yields no usable result, or a deserialization error. The parameter and return attributes already name the exact top-level elements, which means the binding is document/literal bare. The fix is to switch ParameterStyle to Bare. Renaming the parameter or the return element would not work, because the wrapper would still be added.

The SOAP action, the header attributes and the element names stay the same. The proxies for the other setting categories have the same mistake and need the same change, along with any comments that still describe the wrapped style. A test should capture the outgoing envelope and check that the first child of Body is a single AppReqSetDevicePermanentSetting with no duplicate nested inside it. It should also check that a canned response with AppResSetDevicePermanentSetting directly under Body comes back as a non-null object in results[0].